The three sort methods on the gateway object list, for object number, DPT and name, take a direction flag whose parameter name is misspelled as "LowToHeight". It appears in IntelliSense and in the generated docs, and it reads like a height rather than ascending order, which confuses anyone calling these methods or reading the code. Please correct the parameter name so it clearly means ascending ("low to high") order. Sorting behaviour must stay exactly the same: same ordering, same stability, and same Modified event rules.

SortByObjectNumber, SortByDPT and SortByName each take a bool named _LowToHeight. Each one does a bubble sort that repeats passes until no swap happens. When the flag is true, it swaps when the left element is strictly greater than the right one, whether compared by KnxObjNumber, DPT or Name.CompareTo. With fewer than two objects it returns early and raises no Modified event. The only problem is the name: "Height" is a typo for "High", and it leaks into the public signature.

The fix is a plain rename of the parameter to _LowToHigh in all three signatures and at each place the body reads it. I keep the leading underscore, which matches how these methods already name their parameters, so I'm not mixing a style change into the typo fix. I don't change the parameter's meaning or type, and I don't split it into separate ascending and descending methods. Those would be larger API changes than the request needs.

One thing to check is callers that pass the argument by name, such as _LowToHeight: true. A rename in C# breaks those at compile time, so I still need to search the project for that spelling. Positional callers don't notice the change. The doc comments describe only the algorithm and never mention the parameter name, so they don't need edits. Behaviour must stay the same. A test should sort a list that contains equal keys in both directions for each of the three methods. It should check the resulting order, check that equal keys keep their relative order, and check that Modified fires only when a swap happened and never for a list of zero or one items.